Dragging a trigger off the link and dropping it where the pointer hits nothing, such as past the screen edge, fails instead of discarding it. The end-drag handler assumes a raycast hit. That drop should quietly get rid of the trigger, like other far drops, without an error.

In the trigger's end-drag handler, the trash-bin check comes before snapping, so a drop on the bin always wins. It calls GetComponentInParent<DeleteAreaCode>() directly on eventData.pointerCurrentRaycast.gameObject. When the drop lands over nothing, that game object is null, so the handler probably throws before it ever reaches the code that handles a drop far from a link. I'll read the raycast hit into a local and guard on it with Unity's truthiness check, which also treats destroyed objects as null. A miss then simply falls through to the existing non-bin path. I'm not adding a separate branch for "no hit", because the code after the bin test presumably already discards a trigger that is far from any link. I still need to confirm that.

The test should drag the "timer" trigger to a point well outside the screen (x at Screen.width * 3) with no drop target. After running the engine for a moment, it asserts that exactly one Trigger remains and that it is "clicked". That pins down both that nothing throws and that the stray trigger is discarded.